Saved progress is lost or fails to load in two situations. A value written only in memory since the last marked save never reaches PlayerPrefs if the game closes first, so players who quit straight after doing something find it gone next session. And some saved text arrives wrapped in a pair of double quotes, which the loader then tries to read as JSON and cannot turn back into the behaviour's data. Saving should capture every tracked behaviour when the game closes, and loading should accept text that is wrapped in quotes.

Right now SaveDataFacade does its work in Update. It loads each PersistentBehaviour from PlayerPrefs the first time it sees it, recording it in _loaded. Later it writes saveData back under the persistence key, and hands it to onSave, only when markedForSave is set. Nothing writes on shutdown. A behaviour marked in the last frame, or one whose state changed without being marked, is simply dropped. Separately, FromString passes whatever text it gets straight to JsonMapper.ToObject. When the stored text is a quoted string, the outer quotes are probably why the load goes wrong.

For closing, I want an OnDisable hook that walks _loaded and writes each behaviour's data to PlayerPrefs. Setting markedForSave there would not help, because no further Update runs. Saving every behaviour on every frame would cost too much. To make this clean I pull the key building and the PlayerPrefs write out of Update into two small static helpers. Then the regular path and the shutdown path share one rule: no ranger prefix for global behaviours or when Ranger.Instance is null, and skip null data or behaviours that do not use PlayerPrefs. I leave onSave out of the shutdown path and only write locally. A web call during teardown is unlikely to finish, and the web-backed behaviours are kept by the service anyway.

There are some edge cases. Because the key reads Ranger.Instance at the time of the write, a ranger already torn down during shutdown would send the data to the unprefixed key. That ordering still needs a look. _loaded can also hold behaviours that have since been destroyed, so reading saveData from them on disable needs checking too. For quotes, I strip them only when the text is longer than one character and both the first and last characters are double quotes. A lone quote is left as is. A pair of quotes with nothing inside becomes empty text, which then loads as null. Inner escapes are not touched.

Tests should cover three things. A marked-but-unprocessed change must survive disabling the facade. Quoted and unquoted JSON must load to the same data. A global key must stay unprefixed. The shared WaitFor helper's loop bound is going from 300 to 1000 iterations, which gives slower load-and-save round trips more time to settle.